The tutorial scripts store a field named `tapCount`, but it actually holds the previous frame's counter value (clickMakeCount here). The name misleads readers about what it tracks. It should be renamed so the idle-timer logic reads clearly, with behaviour left exactly as it is.

In Tutorial2's Update, the private decimal `tapCount` is not a count of taps at all. Each frame it is compared with `UserData.instance.data.clickMakeCount`, and if that count has risen, `noOpeTime` is reset to zero. Then the field is overwritten with the current value. So it is really a snapshot of `clickMakeCount` from the last frame, used to detect activity and restart the idle timer. Calling it `lastClickMakeCount` says exactly that.

Tutorial3 has the same pattern and gets the same name. Tutorial1 and Tutorial4 compare against `currentCookieCount` instead, so their field should be `lastCookieCount` and not a single shared name. This is a pure rename of a private field. The `>` comparison, the decimal type and the update order all stay the same. No test should notice a difference: the idle timer should still reset only when the tracked count goes up.